The portability settings form in the recording server console does not work as a settings screen. Opening it does not show what the service currently has: area code, credentials, replace rules, exclusion list, chosen lookup server, local service address and port, proxy, and the fixed-line redirection options. Pressing OK saves nothing, and the advanced button does nothing. The form should load the service's current portability configuration, show the local service address and port only when the local Vertele server is chosen, check the required fields, let the user edit proxy settings, and send everything back to the service and save it.

Right now the form has its controls and some helpers (Replaces, Exclusions, GetRepEntry, InitToolTip, the _serviceWcf reference), but nothing fills them from the service or writes them back. The only handler near the end of the class is an empty checkBox1_CheckedChanged. So the screen opens blank, and the user's edits are lost. I will add the load, OK, server-selection and advanced handlers. I also need to check that the designer file wires frmConfigPortabilidade_Load, cbServerPortabilidade_SelectedIndexChanged, btOK_Click and btAdvanced_Click to the right events.

The types the form needs (Replace, NumberEntry, ProxyConfig) probably sit inside ServicePortabilidade, which is a class and not a namespace. A plain using directive on it cannot bring them into scope, so I will switch it to using static. That way the nested types resolve without qualifying each one.

On load I read every value through the IServiceWCF getters. The null lists from GetPortabilidadeReplaceList, GetAllItemToExclusionList and GetProxyConfig fall back to empty objects, so later code never has to check them. Operator codes carry a flag in the high bit: the low seven bits are the operator, and 0x80 marks a corporate plan. The new RepText helper shows this as the number plus "(Plano)". The OP fixo byte splits the same way, into txtOPFixo and chCorpPlanFixo. On save I rebuild Replaces from the list box text through the existing GetRepEntry. That only works if RepText produces exactly the format GetRepEntry parses, so I need to check the two against each other. The server combo maps Vertele_local to index 1 and anything else to index 0. The local URL is split into host and port with Uri, and only when it is non-empty.

OK first checks the inputs, in this order: the area code, then address and port when index 1 is selected, then the operator when fixed redirection is on. Each failure shows a message in txtMessage and stops there. When all checks pass, it pushes every value, clears the exclusion list and re-adds the local Exclusions, and calls SaveConfig before closing with DialogResult.OK. Clearing and re-adding is simpler than computing differences against what the service holds. The operator byte is written only when txtOPFixo has text, with 0x80 OR-ed in when the plan box is checked.

For the proxy I thought about adding controls to the main form. A small modal dialog built in code under btAdvanced_Click keeps the designer layout untouched. Its result goes into a _proxy field and is sent only when OK is pressed on the main form, so cancelling either dialog leaves the service unchanged. The host box shows host alone when Port is -1, and host:port otherwise. Assigning Address probably parses that string and can throw. I catch that, report "Endereço do proxy inválido" and keep the previous _proxy.

Tests should cover the following. RepText output with and without the 0x80 bit, and that GetRepEntry parses it back to the same Replace. The OP fixo byte round-trips through load and save, including the plan flag. The address and port controls toggle visibility with the combo index. Each validation message fires and stops the save. A cancelled or invalid proxy dialog keeps the earlier settings.